Converting between Unity position/rotation/scale values and the Eigen matrices used for registration depends on our own hand-written quaternion-to-matrix and matrix-to-quaternion helpers. That duplicates Unity's math and risks disagreeing with Unity's conventions. I want both directions, building a 4x4 from position, Euler angles and scale and reading a rotation back from such a matrix, to follow Unity's own transform math, so results match what a Unity Transform would produce.

Right now PositionEulerScaleToMatrix builds the 3x3 rotation with Quaternion.Euler(euler).ToMatrix(), scales each column by the matching scale component, then writes the translation into the last column and 1 into m[3,3]. MatrixToRegTransform copies the upper-left 3x3 of the array and passes it to Quaternion.FromMatrix. Unity's Quaternion has neither ToMatrix nor FromMatrix, so these are helpers of ours, probably extension methods elsewhere. I'd rather not keep a second source of truth for rotation conventions. One concrete weakness is that the 3x3 handed to FromMatrix still carries the scale, so the result for a non-unit-scale matrix depends on how that helper copes with non-orthonormal input.

My plan is to build the matrix with Matrix4x4.TRS(position, Quaternion.Euler(euler), scale) and copy all 16 entries into the float[4,4]. TRS has a bottom row of 0,0,0,1, so the output layout stays translation in column 3 with m[3,3] equal to 1. Going back, I convert the Eigen matrix with MatrixToUnity4x4 and read its .rotation. I believe Unity's rotation extraction tolerates scale, but that needs checking. Position still comes from a[0,3], a[1,3], a[2,3], and the timestamp handling stays as it is. Once nothing else uses the old helpers, they can go, and other callers need a look. A test should round-trip position, Euler angles and non-uniform scale and compare the recovered rotation with Quaternion.Euler within a tolerance.